EnemyControl forces callers to pass arguments that usually carry no meaning. A token-less enemy still needs an explicit null token to be initiated or pooled, and line-of-sight checks need a distance even when no limit applies. The wanted outcome is that those common cases can be called without filler values.

Right now InitiateEnemyControl and GoPooled both require an EnemyToken, even though plenty of enemies exist without one. GoPooled simply assigns whatever it is given to EnemyToken, so passing null is already the normal token-less case. HasLineOfSightToTarget passes its distance straight to Physics.Raycast against TargetPosition3D, and callers that want no limit have to supply a large number themselves. I am making the token default to null in both methods and the distance default to float.PositiveInfinity. I prefer that to a finite default, because an unlimited ray is the only neutral choice that does not quietly change what a check means. I am not adding overloads, since the same defaulted-parameter style is being applied across the spawning, pooling and projectile code.

Existing callers keep their meaning, because they still pass every argument. I should still look over call sites where a missing token might be a mistake rather than the intent. A test should check that each method called with its parameter omitted behaves exactly as it does with an explicit null token or an infinite distance.